Several places in the project code index data arrays with bare integer literals. Examples are the tail-node rank row of the stream yearly data, the gage series of inflow and return-flow data, and the current-conditions input series of stream nodes. Related editors and the run view do the same with column and combo-box indexes. A reader cannot tell which series a 0 or a 5 refers to. If the enum order ever changes, these sites silently read or write the wrong series. Every such access should name the series it means, with behavior unchanged.

In this file, the dummy-arc setup writes the tail node's rank into `TNData.yd[5][d]`. The irrigation and return-flow logic adds to `r.Data.tdArray[0]` and assigns `tn.TNData.returnFlowData.tdArray[0][tomorrow]`. The period-setting code calls `sn.Data.yd_input[0].SetPeriod`. Each literal matches a position in an existing enum. Index 0 of an inflow array is the gage series, per `InflowData.InflowDataEnum.Gage`. Index 5 of `yd` should be `StreamData.StreamDataEnum.Rank`, and I need to confirm that value is 5. Index 0 of `yd_input` should be `StreamData.StreamInputDataEnum.CurrentCond`, which I also need to confirm is 0. Nothing ties a literal to its meaning, so a reordered enum would break these sites without any compiler complaint.

I'm replacing each literal with the cast enum member, `(int)InflowData.InflowDataEnum.Gage` and so on. That matches how `InflowData` itself sizes and fills `tdArray` with `NumInflowDataEnum`, `Gage` and `Outflow`. I'm not swapping the arrays for dictionaries or typed properties. That would touch far more code, including save/load, and this pass is meant as a pure readability and robustness fix. The same sweep covers the editor column checks (`fields.feasibleFlowToIrrigation`, `CropItem.fields.name`, `LocationItem.fields.name`) and the run view's `RunDataEnum.CURRENTCOND` and `RunDataUnitsEnum` comparisons. The comments are reworded so they no longer cite raw column numbers.

The main risk is an enum whose numeric value differs from the literal it replaces. That would quietly change which series receives the rank, the rainfall-applied flow or the return flow. A test should assert that `Gage` is 0, `Rank` is 5 and `CurrentCond` is 0. A run should also check that the return flow lands in the gage series and that tail-node rank values come out as before.